The editor tests and the Publisher tests each carry their own private helpers for driving windows: clicking buttons, answering modal dialogs, starting and ending the course player, and reading fields and manifest files. Only the Publisher's data folders are placed beside the test host, and the editor test runs outside the group that serialises access to that folder. I want one shared set of user-like helpers that any program's tests can use. I also want every program's data (settings, templates, tools) present under Application.StartupPath, so that tests of other programs run against real data and do not step on each other.

The Publisher test file defines a collection fixture, PublisherData, that copies four folders (templates, images, preview, previewCourseware) from the test build output into Application.StartupPath. It removes them again afterwards. PublisherTests sits in the "Application.StartupPath" collection so these tests run one at a time. At the bottom of PublisherTests is a set of private static helpers. Answer runs a handler while a WinForms timer answers each modal window in turn: it records the msgbox_text of Mono message boxes and types a path into file dialogs. WithPlayer and End watch /proc for the player exe and kill it. Get and Invoke reach private fields and handlers by reflection. All and Find walk AdvTree nodes. Load and Select read XML by local name.

EditorTests duplicates part of this. It has its own Controls and Click helpers, and it spins up the editor's entry point by hand on an STA background thread hooked to Application.Idle. It is not in the StartupPath collection at all. As the editor gains tests, each would repeat that thread plumbing. And the Publisher's private helpers are out of reach for anyone else.

My plan is to move the Publisher helpers, unchanged in behaviour, into one internal static class of UI helpers. The editor's Controls and Click go there too, along with a RunEditor that wraps the STA thread, the Idle hook and the join. Both test files then import it with a static using, so call sites such as Get<AdvTree>(editor, "TrvChooseTree") or Click(window, "课件编辑") stay exactly as they read today. I prefer this to a shared base class: the helpers hold no state, a static class keeps them callable from any test class without inheritance, and the static import avoids prefixing every call.

The fixture stops being Publisher-specific. I rename it ProgramData and widen its folder list with config, Templates and tool. The editor probably reads its settings, templates and tools beside its exe the same way the Publisher does. "Templates" is a different folder from "templates": these tests run under Mono with /proc, so the filesystem is case-sensitive and both need copying. The copy uses libBase.copyDirectory from BaseDirectory into StartupPath, so any folder absent from the build output still needs a look. I should check how copyDirectory behaves when the source is missing, and check that cleanup removes only what was put there. The collection definition must name the new fixture type. EditorTests gains [Collection("Application.StartupPath")]. It now depends on that data, and it must not run concurrently with Publisher tests that write into the same folder or open their own forms.

Some edge cases need care. Answer's timer only picks up modal, visible forms that do not need Invoke. Once RunEditor starts the editor on its own thread, an Answer call from a test thread would not see the editor's dialogs, so Answer should stay inside the handler that runs on the program's thread. Removing the editor's own usings for Reflection and Threading is fine only if nothing else in that file uses them. The time the editor thread is allowed to run should stay what it is now, so that the refactor does not mask hangs.

For tests, no new behaviour is being added, so the existing tests are the pin. The Publisher tests must still pass with the helpers moved. The editor test must still show the item order in the manifest becoming "B", "A" after 节点下移, and must still read the 导航 labels. If a test could confirm that the config, Templates and tool folders exist under StartupPath during a run and are gone afterwards, it would catch a wrong folder name or a case mismatch early.